The employee register (the Anagrafica form) needs automated tests for its record jobs: new, save, abandon, delete, navigation and search. Writing them with the current test support is hard. There is no simple way to type into a field as a user would, or to press a button on a dialog. Worse, if a test accidentally leaves a modal dialog open, the run hangs for ever instead of failing. And when a private method invoked by reflection throws, the stack trace that arrives is lost. Tests should be easy to write and should fail clearly and quickly.

Today the helper in Ambiente that runs a test action on the UI host calls Host.Invoke and records any exception in Errore. Invoke is fully synchronous. If the action opens a modal dialog that no queued answer in Risposte handles, the dialog's loop never returns, Invoke never returns, and the test process simply stalls. For a suite about to drive many confirmation and warning dialogs in the register, that is the failure mode I most need to remove. A hang gives no hint which dialog was left open.

I want the calling thread to be able to wait with a limit, and Invoke offers none. So I queue the action with BeginInvoke. The action sets a ManualResetEvent when it finishes, whether it ran normally or caught an exception. The test thread waits up to 60000 ms. If that expires, I record a TimeoutException saying a dialog was left open. Then I repeatedly post a sweep that closes every visible form in Application.OpenForms other than Host, waiting a second each round until the event fires. A single close may not be enough, because a dialog can open another or the action may show a further one after the first closes. Hence the loop rather than one attempt. Host itself must be spared, since it is the window the whole run relies on. One thing to keep in mind: if the action throws after its dialogs are closed, its catch overwrites Errore. That is probably acceptable, because either way the test fails with something. The existing fallback to ErroreDialogo and its reset stay as they are.

Chiama currently rethrows ex.InnerException with Throw. That resets the trace, so a failure deep inside the form points at the helper. Capturing it with ExceptionDispatchInfo keeps the original trace. VB cannot see that Throw() never returns, so a trailing Return Nothing keeps the compiler from warning that not every path returns a value.

For typing I add a Digitazione module. Scrivi looks a field up by name with Leggi, raises OnEnter on it through Chiama, sets Text, and then raises OnKeyPress on the form. The form probably relies on the key press to notice that editing has begun. Simply assigning Text would skip that, which is why I go through the user's path. Testo reads a field back. Inserisci wraps the whole new-employee flow: NUOVO, surname, name, the hiring type set through cmbTipoAssunzione.SelectedValue, then any number of field/text pairs, then SALVA. It returns txtCodice, so a rejected duplicate shows up as an empty code. With an odd count of extra arguments, the last one is silently ignored by the Step 2 loop. I accept that, since the pairs are written by the tests themselves.

Dialoghi gives Tutti, a recursive walk over a control's children, and Clicca, which presses the first Button whose text matches. First throws if no button matches, which is the loud failure I want. Conferma is just Clicca with "Conferma".

The new register tests should pin down several things. Codes must be handed out in order. A duplicate surname and name must be refused even with different case and surrounding spaces, and its message must name the employee. Fields tied to the hiring type must show or hide as the record changes. Abandon must restore the stored values. Delete must leave navigation no longer landing on the removed record. The saved Dipendenti.xml must hold the expected rows and values.